The test host cannot yet drive a quest from the menu's level select. When the menu scene loads, it has only the menu script's own object. The on-screen menu object and the quest hexes, stars and number parts that the level select works with do not exist. Tests therefore cannot start a quest the way a player does. Inspecting an object also only reports its components' fields, not the object's own state such as whether it is active, and struct values such as vectors print as bare type names. I want tests to reach a quest through the menu and to read those values clearly.

Today the "AssassinMenuBundleMenu" scene just calls Scene with AssassinMenuMainLoop. That resets the placed dictionary and puts the script on its own object with its inspector references filled. Nothing else exists. The menu's level select probably looks up its hexes, star markers and first/second number parts under the on-screen menu object, so running the menu into the level select has nothing to find. A test helper that sets LevelNo, QuestNo, MainLoad, MenuLevelSelectScreen and ScrollOpen and runs a few frames, expecting the menu to hand over to the game, needs that hierarchy present.

I'll give the menu scene its own setup instead of the generic Scene delegate. It resets placed, places "MenuOnScrnObj" and sets it inactive, because the menu keeps it off until the level select. It then adds children named MenuLevelHex, MenuLevelStar1–3, MenuLevelFirstNos and MenuLevelSecondNos, each indexed 0 to 18, and finally attaches the script as before. That is 19 of each part. I should check that count against the arrays the menu script sizes for its quests. Putting all this into the generic Scene path would add menu-only objects to every scripted scene, so a dedicated method is cleaner. Building the children through Child keeps them reachable by Named, as Place and Script already are.

For diagnostics, Inspect currently walks only the components of the named object. I'll insert the GameObject itself at the front of the list, so a path like "MenuOnScrnObj.active" resolves through the same reflection walk. Show prints non-primitive, non-enum value types through Convert.ToString, which probably gives just the type name for a Vector3. I'll print their public fields in parentheses instead, recursing through Show. The check must stay after the enumerable branch, and enums and primitives keep the current path.

The game's IceAgeSpawnTransform array also needs widening to 21, probably because a quest reached this way indexes past 16. A test should boot, run to the menu, pick a level and quest, run a few frames, and then assert that MenuScreen is false and the game script is found.